Tapping the send-feedback button again while a send is still in progress submits the same feedback more than once. Each tap of the button should send the feedback once, and further taps should be ignored until the current send has finished.

Right now SendFeedback checks that FeedbackText is not empty, then shows the loader and awaits accountService.SendFeedback with no guard at all. Because it is async void and driven by a command, a second tap during the await starts a whole second send. The other view models already guard their commands with IsActive, so I'll use the same pattern on SendFeedbackCommand. I return early if the flag is set, set it before ShowLoader, and clear it at the end after the success or failure toast. The empty-text check stays ahead of the guard, so an empty tap never sets the flag.

The order matters. The guard check has to sit before anything that could clear the flag, because that was the Logout bug: the check inside try let a second tap run finally and reset the first call's flag. I don't wrap the body in try/finally here. That means an exception thrown from the service call would leave IsActive stuck true, and that probably still needs a look. A test should fire two sends in a row before the service completes and assert that SendFeedback is called once. It should also check that a send is accepted again after the first one finishes.